Skipping an intro cutscene only works properly for the two-part chained cutscene and the first one in the list. If the player skips a different mission's intro, its timed sequence keeps running and the wrong cutscene object gets hidden. Skipping should end any intro cleanly and return control to the player.

SkipCS currently stops only the coroutine named "PlayCutScene2". It then fades the panel, waits for the tween's duration and hides Intro_CutScenes[0] before re-enabling the player camera and its AudioListener. If the intro playing came from "PlayCutScene", that coroutine is never stopped. Its closing steps can still fire after the skip and fight the restored state. The hide also always targets index 0, so a mission whose intro lives at another index leaves its cutscene object active. I'll stop both coroutines by name, since stopping one that isn't running is harmless. I'll also hide Intro_CutScenes[currentCutScene]. That assumes currentCutScene is set to the intro actually playing, so I want to check that both play routines set it before they show anything.

The tests already chain a mission 3 intro, CutScene3a then CutScene3b, through their captions. A skip test should start a mission other than 1, skip partway through, and assert three things: the playing cutscene object is hidden, the player camera is live again, and no caption or later cutscene reappears after the original timings would have run out.